The setter comments on the remoting proxy properties (Versions, Curdesc, Targ and similar ones across the wrappers) say that only the matching R-prefixed proxy is accepted and anything else throws InvalidCastException. That misleads callers about what they may pass. The comments should describe what the setters actually do. Setter behaviour stays as it is.

Each setter does the same thing. It marshals to the owning thread when InvokeRequired. It maps null to null. Otherwise it casts value to IImplementable, takes its Implementation, and casts that to the interface type, such as IParamVersionDesc, IParamBlockDesc2 or IReferenceTarget, before storing it on Impl. Nothing in that path names RParamVersionDesc, RParamBlockDesc2 or RReferenceTarget. So the claim that only those concrete proxies are accepted is narrower than what the code enforces. What the code relies on is the IImplementable unwrap.

I am fixing the documentation and not the code. Adding type checks to match the old comments would reject callers who supply their own IImplementable-backed objects, which the cast already handles. The same wording appears on sibling wrappers such as RSpringClass, RMSPluginSimpleManipulator and the Patch, Color, Sel and Dim setters, so they should all get the same phrasing: "any IX (or null), unwrapped through IImplementable". Setter logic stays untouched, so there is no behaviour change to test. If I want coverage, a test could assign a non-R object that implements both IImplementable and the target interface and check that its Implementation is what gets stored.